The client has no way to tell whether the player's bag has room for another 战姬 before an action hands one out, so such actions can go ahead when the bag is already full. Task entries are also kept only as untyped objects, so every reader has to cast them. The client should be able to answer "is there bag space?" from the player's bag capacity and keep tasks as typed records.

Right now PlayerConfig holds AwardList as an ArrayList, so anyone reading tasks casts each entry. The server's basic array gains a 13th-index bag-size field, which LoadBasic will store in UserBasic.bag_num as a string. With a typed Award struct in PlayerStruct, I make AwardList a List<Award>. Award is a struct, so code that edits an entry, probably AwardCtrl, has to change a copy and then put it back in the list. That code, and any other place that cast entries from the old ArrayList, still needs a look.

For the bag check I add a static helper beside the other PlayerConfig utilities. It compares UserPetList.Count against int.Parse(UserBasic.bag_num), using strict less-than so a full bag reports no space. bag_num defaults to "0", which means "no space" until basic data has loaded. A test should cover count below, equal to and above the capacity.